Building Hyperliquid archive candles for a period that doesn't line up with bar boundaries goes wrong in two ways. A bar that starts inside the period but closes after its end is still written, so it is cut short and can replace a bar already stored whole. Day and week bars with a count above 1 still start every day or week, so they overlap. Only complete bars should be written, and multi-day or multi-week bars should tile without overlap.

Today the final filter in the candle builder keeps any bar whose `Time` falls between `PeriodStartUtc` and `PeriodEndUtc`. That handles the start correctly, because a bar starting before the period is dropped. At the end, though, a bar that opens just before `PeriodEndUtc` passes the filter even though only part of its data was read. A later build ending mid-bar then writes that truncated bar over a stored whole one. I change the upper check to use `CloseTime` against `PeriodEndUtc`, so a partial last bar is dropped the same way a partial first bar already is, and I update the comment to match. The second problem is in the bar-start function: Day returns `timeUtc.Date` and Week returns the preceding Sunday whatever the count, so a 2-day bar starts every day and its close overlaps the next bar's start. I could special-case the count, but flooring by `interval.Ticks` follows the same approach the function already uses for the other types, counted from `DateTime.MinValue`.

For days, the floor is taken on the date's ticks. For weeks, `DateTime.MinValue` falls on a Monday, so I subtract six days before taking the modulo to keep bars starting on Sunday. With a count of 1 both results equal what the code returns now. A test should check that a 2-minute bar stored whole survives a rebuild ending 30 seconds into it, and that 2-day bars merge the 1st and 2nd of May into a single bar.